Four gameplay rules are broken. A weapon loaded from a save comes back with a full clip instead of its saved ammo. A weapon that has never been drawn is saved with an empty clip. Walking onto a dropped weapon while armed leaves the player holding nothing, so firing stops working. Traffic spawners can spawn several cars on the same point in one pass. A fleeing civilian whose candidate points all score negative runs to a meaningless default point. Saves should round-trip ammo, pickups should not disarm the player, each free spawn point should be used at most once per pass, and fleeing should always pick the best available point.

In Weapon, the full clip is assigned in Start. Start only runs the first time the object is active and enabled, which is after any save loading has already written m_ammos. So a drawn weapon's saved ammo is overwritten with m_clipsize, while a weapon that stays inactive never runs Start and keeps 0 ammo until the game saves it. Moving the assignment into Awake fixes both cases: Awake runs when the weapon is created, before loading can set the real value, and it runs even for a weapon that is never drawn. The method that rewinds the animation and deactivates the weapon always clears controller.weapon. When a picked-up weapon goes through that method, it probably clears the weapon the player is actually holding. It should clear the reference only when it is the current weapon.

In TrafficSpawner, the loop condition only checks that points is non-empty and then indexes with i%points.Count. When dif is larger than the number of free points, the loop wraps around and stacks cars on the same spots, although the comment already promises at most one spawn per point per pass. Bounding i by points.Count makes the code match the comment. The modulo then never wraps, but it is harmless.

In RunningAwayAI.SetDestination, dist starts at 0.0f and the comparison is curdist >= dist. A point is therefore chosen only if its score is non-negative, and when every point is behind or too close, best stays a default Point. Starting dist at float.MinValue means the highest score always wins. Keeping >= means that among equal scores the later point wins, as before. The comment explaining the old behaviour has to be rewritten.

Tests should cover each rule. For ammo: save an M9 with 5 rounds and 3 clips, draw it, and expect "5/36". Then drop an AK onto the soldier and check that there are two items, the same weapon is still held, and firing drops its ammo to 4. On quit, the never-drawn AK should be saved with 30 rounds. For traffic: with a spawner of count 20, the new cars should be fewer than 8 and stand on distinct positions. For fleeing: a civilian placed so that every score is negative should get the expected best destination, not a default point.